The workflow controllers look up employees for overtime and hire-request notifications by passing a bare 15 as the user type to the employee-by-user-type lookup. That number says nothing about which kind of user it means. It is copied across many call sites: the request owner, the person who added the request, the next signer, and the created-by user. If that value ever shifts, each copy has to be found and fixed by hand. I want these lookups to say plainly that they resolve an ordinary user account. The email and mobile-notification recipients must stay exactly as they are today.

Many calls to `GetEmployeeByUserType` across the workflow controllers pass a first argument of 0 and a second argument of 15. The third argument is a user code or id. That id might be `CurrentUser.UserCode`, `dataThread.UserCode`, `overTimeRequest.RecordAddBy`, `sendMailThreadModel.NextUserId`, `firebaseNotification.CurrentUserCode`, `firebaseNotification.NextUserId`, or `HireRequestModel.CreatedBy`. The results feed `MailBody`, `SendMail`, and the Firebase notification path. If they resolve the wrong person, emails and push notifications go to the wrong recipient.

Nothing is broken in behaviour right now. The problem is that 15 is a magic number, repeated in the overtime controller and in at least two other workflow controllers. The surrounding code already uses enums for similar codes: `FinalApproval.InFinalApproval` and `ApproveStatuses.Pending` are both cast to int or byte at their call sites. User type is the odd one out. A reader cannot tell that 15 means "the plain user account type" rather than some role code. Someone changing user types later would probably miss these literals.

I plan to replace each 15 with `(int)UserTypes.User`. This mirrors the existing `(int)FinalApproval.InFinalApproval` pattern, so the style stays consistent. It also needs no change to the repository signature, which takes an int. One alternative is a private const in each controller, but that would copy the meaning into several places again. Another is an overload or wrapper such as "get employee as user", but that would widen the repository's surface for what is only a naming fix. The enum cast is the smallest change that carries the meaning.

The one thing I must confirm before doing this is that `UserTypes.User` really has the value 15. That means checking the enum definition, and adding the member if it does not exist yet. If its value differs, this stops being a rename: every recipient lookup would silently change. I also need to check the enum's underlying type, so that the int cast is lossless. The 0 in the first argument and the `SendEmailAfterTrackToUserTypes` parsing are separate concerns and I leave them alone. The `userType` values parsed from that comma-separated string are passed as configured, and nothing in this work should touch them.

This has to be done at every call site, not only in the overtime controller. That includes the track-completion email block in the other workflow controller and the hire-request email paths: the created-by email, the next-sequence email, and the approved and rejected notices to the creator. If one literal is left behind, the inconsistency is the same as before, only harder to notice. I will search the solution for `GetEmployeeByUserType(0, 15` and for any other bare 15 passed as a user type. Anything I find I'll either convert or flag.

For testing, the key assertion is that `(int)UserTypes.User` equals 15, so a future renumbering fails loudly. Beyond that, the tests should check that the overtime final-approval email, the next-signer email, and the Firebase receiver lookup still resolve the same employee for a given user code. For the overtime path, that covers both a nonzero `NextUserId` and the case where it is zero. A similar check on the hire-request created-by path would cover the other controller. The expected recipients are the ones the current code produces.